The nosepiece combo in the microscope panel can crash when one of its entries has no lens assigned: both syncing the combo to the turret position and handling a user selection dereference the lens unconditionally. Also, when a turret move fails, the error dialog omits the standard microscope-error prefix and the combo keeps showing the lens that was never reached.

Two places read NosepieceItem.Lens without checking it. When the status is refreshed, the loop over cmbNosepiece.Items compares Lens.No with nosepiece.NosepiecePosition. When the selection changes, the handler checks Lens.Enabled. Probably some turret slots are left empty and have a null Lens. I want to keep those items in the combo, because they still show the slot, so I add null guards instead of filtering them out. In the refresh loop, an empty slot should simply never match the position. In the handler, an empty slot falls into the same else branch as a disabled lens, which puts the combo back to the device's position.

The MicroscopeException catch already builds message from MessageResource.MicroscopeError and ex.Message, but then passes only ex.Message to ShowErrorMessage. I pass message instead. After the failed move I call UpdateNosepieceStatus so the combo matches the hardware again. That call runs with isUpdating set, so it should not loop back into a move. A test should select an item whose lens is null and check that nothing throws and the combo reverts. It should also make the move throw and check both the dialog text and the resync.